The user profile context no longer compiles against the updated entity model. Guild is now a type that holds nested types rather than a namespace, and the bare Context base class name no longer resolves reliably. The client build needs to succeed again with unchanged behaviour.

UserProfileContext imports QuaneRel.Db.Model.Entities.Guild as a namespace and derives from an unqualified Context. The entity model now exposes Guild as a type with nested members. A plain using directive cannot name a type, so that line breaks. The simplest fix is a using static on Guild, which brings its nested types into scope without qualifying every use in the file. The existing PublishedInfo alias still points at Guild.PublishedInfo, and that path stays valid when Guild is a type, so it can remain as it is.

The base class probably fails because the file sits under the QuaneRel namespace, where a QuaneRel.Context namespace exists. Inside it, Context can bind to that namespace before EZData's class, so I qualify it as EZData.Context. The friends board, top screen and orden contexts need the same treatment. The only real check is that the client compiles and this context still behaves as an EZData context.